In photo faces mode the face transitions are backwards. The first face should appear directly, without a crossfade, and each later face should crossfade in. Today it works the other way round, so entering the mode blends and later switches snap.

The update path in photo faces mode calls PhotoFacesNext with the negation of _inPhotoFacesMode. The comment beside that call describes the intended behaviour: play the first face directly, then pick a new face each time the current transition and idle have run through. The argument probably means "crossfade". On first entry _inPhotoFacesMode is still false, so negating it asks for a crossfade exactly when none is wanted, and suppresses it later. Passing _inPhotoFacesMode as it is fixes both cases. I still need to check whether the flag is set to true before or after this call. If it were already true on first entry, the fix would be wrong, and I would have to capture the value earlier instead.

While I am in this class, the comment in the salon branch of the constructor also needs fixing. It says isEntering stays false until PlayEnter starts the timer. The code only sets _timeOfEntering to positive infinity there, and the code does not change. The comment should instead say that isEntering stays true until the entry clip has run after PlayEnter, because the chair follows the character until then. That is a documentation correction only. A test should check that the first face is played without a crossfade and that the next face crossfades.